The code behind the new production formula form refers to the same grid columns under several spellings. The name column of DGV1 appears as "Cln_name", "Cln_Name" and "cln_name", and the count, b and code columns of both grids vary in the same way. It works today, but searching for every use of a column misses some of them, renaming a column is risky, and the code relies on name lookups forgiving case. Each column should be written one way everywhere in the form's code, matching the name the column actually has, with no change in behaviour.

Both grids on this form are driven almost entirely by string column names. The barcode handler compares each row's code against IdKala, fills a new row with name, count, b, type and code, and when nothing matches it drops the row and selects the name cell of the last row. The key handlers clear a blank row field by field. The row-painting code greys the b cell when DK is false, and the delete handlers move selection back to the name column. In these places the same column is spelled differently from one line to the next. The branch tests use DGV1.Columns("cln_count").Index, while the assignments a few lines away write "Cln_Count". The code column is "Cln_code" in several lines and is used through Columns lookups elsewhere.

The grids probably resolve these names without regard to case, which is why none of this fails at run time. The cost is in maintenance. A search for "cln_b" misses "Cln_b". A rename in the designer that misses one variant would only show up as a run-time exception, and here most of these calls sit inside Try blocks that swallow exceptions. That makes such a slip hard to notice.

For the spelling, I'll use the one that matches each column's declared name, not a single new house style. The existing Columns(...).Index lookups already point that way: lower case for cln_name, cln_count and cln_b and their "2" counterparts in DGV2, and "Cln_Code"/"Cln_Code2" for the code columns. I'd still confirm each against the designer. Renaming the columns themselves to one pattern would touch the designer file and every lookup in it, which is a much larger and riskier change for no gain in behaviour. Columns that are already consistent, such as Cln_Disc, Cln_type, Cln_DK, Cln_KOL, Cln_JOZ and Cln_AllJoz, stay as they are.

The edge cases are the spots easy to miss. The IIf expression that reads the code names the column three times on one line, and all three have to agree. The DGV2 handlers mirror the DGV1 ones with a "2" suffix, so each column has two spellings to fix. Selection calls using "Cln_Name" with a capital N count too, not just the assignments. I also need to keep the work to the name strings and leave the surrounding logic alone, even where it looks odd. The For Each loop, for example, indexes by a separate counter I and ignores its ROW variable.

The same partial class spans other files that repeat these patterns for DGV2. They need the same treatment: the barcode path, the item-picker path, the key filters that check cln_name2 before allowing edits, and the delete check that passes the code into AreYouNativeKalaAnbarbatch. One of them also has "cln_Darsad" beside "Cln_Darsad" in the Enter-navigation chain. After the edit I'll search the whole class, ignoring case, for each column name and confirm that only one spelling remains.

Since the intent is no change in behaviour, a test should pin down the current flows. Scanning a known barcode fills a new row with count 1 and b 0. Scanning one already in the grid merges into the existing row and removes the duplicate. An unknown code discards the row and selects the last name cell. Clearing the last row blanks its fields and resets DK to False. Rows with DK false still paint b Gainsboro. A check that every name the code uses resolves to a real column in each grid would catch any future drift.